Asking the recipe list to sort by a column it does not show, or by an empty name, still sorts and reports success. The list should sort only by a column it actually displays. For any other name it should leave the order alone and return false.

In the recipe list's Sort, columnNumber starts at -1 and is set only when the name matches a displayed column. The guard then checks only columnNumber < m_ColumnsCollection.Count. An unmatched or empty name leaves -1, which is always below Count, so the list stores the inverse of sortDown in m_bSortDown, sorts on column -1 and returns true. The user list's Sort has the same flaw, and its comment even states this behaviour. The fix is to also require columnNumber > -1 in both guards, so the existing else path returns false. I prefer this to adding an early return inside the lookup because it keeps the single decision point. I also update the user list comment so it matches the new behaviour.

Tests for each list should add one displayed column. For the recipe list that is FileName, with ClassName set to "Machine". Sorting by that column should return true. A real property that is not displayed, and the empty string, should both return false.